The SwDataDefProps multiplicity warning is raised in the wrong place. It currently goes out under the "Communication" message domain with number 1685, so the wrong text or no text is shown. It should appear under the data dictionary messages, where its resource text actually lives.

Today CreateMessage in SwDataDefPropsMultiplicityChecks builds its RawMessage with the hard-coded domain "Communication" and the number 1685. That pair is probably resolved against a resource entry such as "Communication_1685". The multiplicity violation text belongs to the data dictionary, and its resource entry is "DataDictionary_1". So the lookup either misses or picks up an unrelated communication message. I'm moving the domain string into a public constant next to MultiplicityViolationMessageNumber and changing the number to 1. That way, anyone who reads or filters these messages can use both values from one place and not copy the literals. The other arguments stay as they are: 101, 800, Severity.Warning and DialogFormat.Message.

I still need to check that the DataDictionary resources really contain entry 1 with placeholders that match how the message is filled in below. I also need to check whether any callers or tests compare against 1685 or "Communication". A test should trigger a violation and assert that the produced message carries domain "DataDictionary" and number 1.